The editor's completion, quick-info, grammar and test code call shared helpers by short, meaningless names: LocalizedStrings.kc, AppInfo.fl, AppInfo.fi and AppInfo.uw. Nobody reading KeywordCompletionProvider can tell that one of these looks up a string, one holds keyword/description pairs, and one is the function catalogue. That makes the providers hard to review and easy to get wrong. I want these members renamed to descriptive names and every caller updated, with no change in what the editor offers or shows. Completion lists, quick info, grammar terminals and lexer tests should behave exactly as they do now.

Right now KeywordCompletionProvider passes LocalizedStrings.kc(-1870994509) to its base constructor as the language key. When it builds a CompletionSession, it adds five fixed items. Each item's label and its plain-text description come from further kc calls with integer keys. After those five, it walks AppInfo.fl and adds an item for each keyword tuple, where Item1 is the text and Item2 is the description. Then it walks AppInfo.fi and adds a function item for each entry's Value, using a SignatureContentProvider. The logic works. The trouble is that kc, fl and fi give no hint of what they are, so anyone touching this has to open LocalizedStrings and AppInfo to follow it.

I'll rename the members at their definitions instead of adding wrapper aliases. Aliases would leave two names for the same thing, and the short ones would keep spreading. The new names are LocalizedStrings.GetString, AppInfo.Keywords, AppInfo.Functions and AppInfo.FunctionKey, the last replacing uw, which turns a label into a lookup key. I'm also tidying ParameterInfoProvider.jq into GetCallSite, since FunctionQuickInfoProvider calls it. That local variable was named parser, which was misleading, so it becomes provider. Only names change here. The integer keys stay the same, so every string resolves to what it resolves to today, and the item order and image choices in the completion session are untouched.

This is a rename, so the risk is a missed call site, not a change in behaviour. The compiler catches any leftover kc, fl, fi, uw or jq in C# code. Anything that reaches these members through reflection or a string name would not be caught, and that still needs a search. The constants also need care: the constructor key here, -1870994509, must stay identical to the one FunctionQuickInfoProvider and BrabeZoGrammar pass to their base constructors. Several Terminal definitions in BrabeZoGrammar share keys with the completion items, such as -1870994523 and -1870995439. Those keys must come through a search-and-replace untouched.

Other places change in the same sweep: FunctionQuickInfoProvider's GetContext and its lookup into Functions by key, the whole BrabeZoGrammar terminal table, TestClassificationTypes, RegexClassificationTagger's format string, and ResourceStrings' ResourceManager base name. Other files probably reference these members too, so I'll rebuild the full solution, not just this project.

For tests, the existing LexerTests.CatalogueNamesLexAsWhatTheyName already goes through Functions.Values and Keywords, so it pins down that every entry in the renamed collections still tokenises correctly. It would also help to have a test that builds a completion session from KeywordCompletionProvider and checks that its items are the five fixed entries followed by one per keyword and one per function. That would catch a rename that quietly pointed at the wrong collection.